The settings window no longer lines up with the shared UI helpers it draws with. The text, brand and tray-icon helpers now follow one vocabulary for their named options across the app, and the agent's state set has been reworked. The settings window still uses the older option names and an older state for its icon, so the app will not build. It should build again and look exactly as before: same muted hint and "none yet" text colours, same brand header, and a window icon that matches what the tray shows when the agent starts.

Right now the settings window sets its icon with Ui.TrayIcon(AgentState.Idle). It builds its header with Ui.Brand(18, small: false). The muted strings pass their brush to Ui.Text as a named color: argument: the strictness note, the empty exceptions list, row hints and the Hint helper. The confirm window had the same drift under other names. It used ink: for text colour, accent: for button emphasis, and a TrayIcon call with no arguments. Each window named these options its own way, and the helpers have now been unified. So every named-argument call site that uses the old names breaks at compile time.

The fix is to rename the arguments at each call, not to add old-name overloads back into Ui. Keeping aliases would make the split vocabulary permanent, which is what caused the mess. Text colour becomes fg: everywhere, matching ConfirmWindow. Calls that pass the brush by position, such as the flash text built with FontWeight.SemiBold and the Danger brush, need no edit. Neither do the row labels, which pass no colour.

The icon needs more thought than a rename. The app now starts its tray icon with AgentState.Working, and the confirm window uses the same state. Idle is probably gone from the state set, or at least no longer a sensible default. Using Working makes the settings window icon match the tray at startup. It is still a fixed icon, as before, and does not follow the live state. I'll leave it that way, because tracking state would mean a subscription that this window does not need.

Brand is a real semantic change, not just a new name. The old flag, small, was about size. The new one, onLock, picks the dark lock-screen styling that OverlayHost asks for with onLock: true. The size already comes from the explicit 18, so onLock: false should give the normal-surface brand this header has always shown. I still need to check in Ui.Brand that nothing which used to hang off small, such as spacing or the wordmark, now depends on size in a way that changes this header. The rest of the project needs the same sweep for the old names, since other windows probably call these helpers too.

The build is the main guard, because any missed named argument fails it. Beyond that, a smoke test should open SettingsWindow under both themes and check four things. The icon should be the Working tray icon. The header brand should render with normal, not lock, colours. Hints should use the Off brush. The empty exceptions message should use Ink2. This would catch a case where a renamed option compiles but silently routes the brush to the wrong property.